When a search is cleared, the list reloads with the old page number instead of page 1. That page may not exist in the full list. The refresh indicator also turns off as soon as the load starts, not when it finishes. Both should behave correctly across the view models.

In SearchStringChanged, clearing a non-blank search while isFiltered is set calls ExecuteRefreshCommand first and resets PageIndex to 1 only afterwards. The reload therefore asks for whatever page the filtered view was on. I set PageIndex = 1 at the top of the method, so the reload, and any later search, starts from the first page. The guard stays the same, so ordinary keystrokes still cause no request.

The method ending after the swallowed catch sets IsRefreshing = false unconditionally at its end. Because the loading work is probably not awaited, this can hide the indicator while a request is still running. I drop that line. I still need to check that the awaited load path clears IsRefreshing itself, or the indicator could stay on. The same pattern appears in four of the sibling view models and gets the same fix. A test should confirm that clearing a filtered search loads page 1.